The CardToPaint game references the paint tip-box prefab and its OK/error colours through a `Defines.Paint` path, and that path no longer matches how the paint defines are reached. The tip box should keep using the same prefab and colours, resolved through the current paint defines, so the game compiles and shows tips correctly.

Before the config loads, the CardToPaint setup builds a TipBox from `Defines.Paint.PaintRes.TipBoxPrefab` and gives it `Defines.Paint.PaintVars.TIP_OK_COLOR` and `TIP_ERROR_COLOR`. It then publishes the box to `PaintUtils.Tipbox`, so the box exists even if the config load fails. The paint defines are now reached as `PaintRes` and `PaintVars` directly under `Defines`, probably in the `Assets.Scripts.Defines` namespace, which other paint files are starting to import. The extra `Paint` segment no longer resolves. I'll shorten each reference to `Defines.PaintRes` and `Defines.PaintVars`. I could add a using directive here too, but keeping the `Defines.` qualifier is a small edit and stays clear about where these constants come from.

The order of creation and publication doesn't change, and the same prefab and colour constants are used. I still need to search the project for any other `Defines.Paint.` references that would break in the same way. Whether `Defines` here resolves to the intended namespace from inside `Assets.Scripts.Logicals.Games.CardToPaint` also needs a check. A test should confirm that `PaintUtils.Tipbox` is set, with the expected prefab and colours, even when the config load fails.